The UI test suite has no coverage for two common ways of loading recordings. The first is opening a folder that sits inside the configured backup location, through the Open button and its folder and select-folder dialogs. The second is dragging folders or files onto the main window. Regressions in either path would go unnoticed. I want tests that check these paths fill the file and picture lists with the expected clips and stills, set the current folder, and enable the Backup button only when a real folder was loaded, not a loose set of files.

The existing tests drive the app through helpers like app.Ui and app.Find, and Recorder.Card builds a fake dashcam card in a fresh folder. That card has NORMAL with two clips, EVENT with one clip, and PICTURE with one still. The Open button path is hard to test because clicking it raises modal windows, OpenTargetWindow and then SelectFolderWindow. A synchronous PerformClick would block until something closes them. So before the click I queue responders through a timer-based helper on the fixture, ClickWhenShown. It waits until a visible form of the given type exists and then presses the named button. Recorder.Card also needs an optional root so the card can sit at a known path under the backup folder. I set SettingParameter.BackupPath to that folder, answer "buttonFolder" and then "buttonOK", and expect DCIMFolder to be the card path and dGridFile to hold 3 rows.

Drag and drop can't easily be simulated with real OLE. Instead I build a DragEventArgs with a FileDrop DataObject and invoke the private Panel_DragEnter and Panel_DragDrop handlers through reflection on the UI thread. This exercises the handlers themselves. It relies on those names staying stable, which is acceptable for a test.

The drop test checks three cases in one run. Dropping NORMAL and PICTURE should give 2 file rows and 1 picture row, with Backup enabled. Dropping a plain folder holding a single copied MP4 should give 1 row, which shows that folders without the card layout still load. Dropping two individual files should give one row in each grid, with Backup disabled, because loose files have no folder to back up. That last assertion is the key behaviour to pin down.